Inside the GrapeCity.Spreadsheet.UI and GrapeCity.Spreadsheet.Commands code, calc-engine types are written as partial names such as CalcEngine.Value, CalcEngine.CalcHelper or CalcEngine.FormulaEngine. These names depend on how the compiler walks outward through the enclosing namespaces. Alongside the namespace reshuffle now under way, that lookup is no longer reliable, so the input-parsing code for typed cell text should not depend on it any more. The parser must keep behaving exactly as it does today: formulas, text, fractions, dates, times, booleans and error literals should all give the same values and built-in formats.

The ParseInput extension on Worksheet turns typed text into either a formula expression or a primitive value, and it reports a built-in number format id. Throughout the method, calc-engine types are reached through the partial prefix "CalcEngine.". This covers the ref PrimitiveValue and out Expression parameters, the fallback "new CalcEngine.Value()" for a lone "=", "+" or "-" and for non-formula text, and the FormattedCellValue / IFormattedCellValue checks on the current cell. It also covers EvaluationContext.TryParseFraction, CalcHelper.ToNumber for mm:ss.0 (id 47), plain times (id 46) and dates, the RangeReference used to reject "A1"-like dates, the _ICalcEngineLanguagePackage boolean lookup, and FormulaEngine.ParseCalcError.

A partial name like that is resolved by searching GrapeCity.Spreadsheet.UI, then GrapeCity.Spreadsheet, then GrapeCity, and the first thing called CalcEngine wins. The surrounding work is moving things between namespaces: StringBuilderCache now lives directly under GrapeCity, and the Calculation enum moves to GrapeCity.Spreadsheet. Once that happens, "CalcEngine." probably stops landing on the GrapeCity.CalcEngine namespace, or becomes ambiguous, for every reference in this file. I don't want this file's meaning to depend on what else happens to be named CalcEngine nearer in the namespace chain.

I could add a using alias at the top of the file, or prefix everything with global::. An alias would shorten the lines, but every file touched in this sweep would then need its own alias, and a reader would need to look up what the alias means. global:: is the most robust choice. However, the sibling command files are being fixed by writing GrapeCity.CalcEngine in full, and a plain fully qualified name is easy to search for. Shadowing of "GrapeCity" itself is not a realistic risk here, so I'll spell out GrapeCity.CalcEngine everywhere, including the method signature.

This has to be purely a change of spelling. No condition, format id or control flow changes. Some points need care. The PrimitiveValue is created only when the incoming ref is null. The A1-reference check still runs only when DateTime.TryParse succeeded and the text starts with a letter. Dates still become serials through ToNumber with the workbook's _date1904 flag and LotusCompatible. The boolean path still consults the language package only when it is non-null. The pattern-matching casts on the cell value need the same qualification, or a type test could silently bind to a different type if one with that name existed. I'll scan the rest of the method for any unqualified "CalcEngine." left behind.

Beyond this file, the other command and UI files use the same partial prefix: List of Expression in command state, CellValue fields and CellValue.Invalid, the ValueType switch, and the FormulaEngine.UnparseA1Reference / UnparseR1C1Reference calls. They need the same treatment. Callers of StringBuilderCache and the Calculation enum must move to their new homes. Whatever else in the project still writes "CalcEngine." this way probably needs a look as well.

Tests should pin down that parsing results are unchanged. A lone "=" becomes text. "1 1/2" becomes a fraction. A minutes-seconds entry with a decimal yields format 47, and a bare time yields 46. "A1" stays text rather than a date. Dates respect the 1904 setting. "TRUE" and a localized boolean become booleans. An error literal such as "#N/A" becomes that CalcError while unmatched text stays text. Formula-mode rejection of non-formula text should still return false. A clean build is the main check that name resolution is now unambiguous.